When the Banco table's install is run from its menu's Instalar entry, it reinstalls instead of doing a plain install of the country's Banco.txt rows. Instalar from the menu should behave the same as the Insertar install path, so that choosing "install" gives install semantics.

Today InstallOrReInstallDataFromFile builds the path to Banco.txt in the common tables folder for the program's country. It calls LibImportExport.InstallData only when the action is eAccionSR.Insertar, and every other action falls through to ReInstallData. The menu passes eAccionSR.Instalar, so a menu install is silently treated as a reinstall. The fix is to accept Instalar alongside Insertar in the install branch and to update the comment to match. I'd rather do that here than remap the action in the menu, because the existing comment already treats "anything else" as reinstall and the branch is the one place that decides.

The alícuota IVA view model also acts only on Insertar, returning false for any other action rather than reinstalling, and gets a similar change for its own install action, InstallDefaultData. Its menu handling probably needs a look alongside this one. A test should run the Banco menu with Instalar and show that rows come from InstallData. It should also show that a reinstall action still goes through ReInstallData.